In the customer (inter-unit) logic, the code that decides whether a newly added customer is auto-approved or waits for audit tests the user's operation rights against a bare number, 2097152. Nobody reading it can tell which right it means, and it can quietly drift if the rights enumeration changes. Make this check express its intent by naming the right. In the same area, give the loaded customer template a descriptive name instead of "info1". Behaviour should not change.

When the style type has an audit template bound (interunitManager.HasAudit returns true), AuditStatus comes from ANDing the result of rightManager.GetOperationRight(RightModuleOpType.InterUnitOper, styleTypeId) with 2097152. If that bit is set, the customer gets CustomerAuditStatus.Audit. Otherwise it gets WaitingAudit. The bit is the "add without audit" right, so I want to use OperationRightType.AddNoAudit cast to int for both the mask and the comparison. I still need to confirm that this enum member really has the value 2097152, because any mismatch would change who skips audit. I'm keeping the existing cast-and-compare form rather than switching to HasFlag. HasFlag would need the return type to be the flags enum itself, and the current code casts it to int, so staying with the same shape keeps the behaviour obviously identical.

The second edit is a pure rename. The template returned by CRMSystemTemplateManager.GetTemplate is only used locally to set info.PersonCustomer from Flag == 1, so calling it template instead of info1 removes the confusion with info. Nothing else in the file appears to depend on the name.

A test should cover both cases when an audit template exists. When the user holds the AddNoAudit right, the customer gets Audit. When the user lacks it, the customer gets WaitingAudit.